The point lookups in SparklePath carry needless temporaries. closestPoint builds a throwaway sparklePathPoint that is immediately overwritten, and both nextPoint overloads store the result in a local only to return it. This is noise in code that runs on every path query, and it probably costs an allocation on each call. It should be tidied without changing which point is returned.

closestPoint starts by creating a new sparklePathPoint in makeAnswer. It then loops to find the minimum distance and index, and overwrites makeAnswer with pathPoints[lastMinIndex] before returning it, so the initial instance is never used. If sparklePathPoint is a class, that is probably a wasted heap allocation per query. If it is a struct, it is only clutter. Either way it misleads a reader into thinking a fresh object might be returned. Both nextPoint overloads likewise assign pathPoints[newPointID] to a local named nextPoint, which also shadows the method name, and then return it. I am returning the array element directly in all three places. The selection logic, including the wrap of newPointID to 0, stays as it is.

The comment about lastMinIndex staying -1 when there are no points describes a failure that this tidy-up neither causes nor removes. Handling an empty path is separate work.

Tests should confirm that closestPoint still returns the nearest element by reference, and that both nextPoint overloads wrap from the last point to index 0. Callers should need no change.